Calls in this file still go through the old shared helper class (FenviNia.CommonHelpers) to open the default database connection, fetch a first row, fetch a table and quote values for SQL. The project is moving those helpers to FenviNia.AppHelpers, where the methods have new names, and other files are switching over at the same time. Callers have to use the new names. This file should use the same helpers the rest of the code uses. Customer account loading, tax table loading and VAT rate loading must behave exactly as they do today.

This file uses the shared helpers in three places. LoadFromDatabase opens the default connection with ConnectToDefault and returns early if it gets null, so every field keeps its value. Otherwise it runs one SACLIE query through QueryFirstRow, with the customer code quoted by ToSqlLiteral, and resets the amounts to zero before reading the row. The tax loading reads SATAXPRD and SATAXSRV into ProductTaxes and ServiceTaxes with QueryTable, using Code and Tax columns. It calls LoadVatRates, then loops over the rows of a SATAXES table. LoadVatRates seeds IvaRates with 0, then asks QueryFirstRow for a nonzero MtoTax for each TipoIVA from 1 up to, but not including, 6.

The helpers are being moved to FenviNia.AppHelpers under new names. ConnectToDefault becomes GetSqlConnection, QueryFirstRow becomes GetFirstRow, QueryTable becomes GetDataTable and ToSqlLiteral becomes QuoteSql. Other callers switch in the same sweep, including the dictionary lookup and the confirmation prompt. Once the old names go away, this file has to follow.

I'm doing a straight one-for-one replacement of each call. I considered leaving CommonHelpers in place as a thin forwarder so this file wouldn't need touching, but that keeps two names for the same operation. Files would end up mixing them, which is the confusion this move is meant to end. I'm also keeping the SQL text, the Spanish comments and the odd variable names such as Palbi and n_obj_Fila untouched, so the only difference is the helper being called.

The behaviour depends on the new helpers treating edge cases the way the old ones did, and I still need to confirm that for each pair. LoadFromDatabase relies on GetSqlConnection returning null when no connection can be made, not throwing. LoadVatRates relies on GetFirstRow returning null when no row matches, because it checks for null before reading. The Palbi loop reads Rows.Count with no null check, so if GetDataTable can return null where QueryTable threw or returned an empty table, that loop changes behaviour. One caller in another file does check its table for null, which suggests null is possible. QuoteSql must wrap and escape the customer code exactly as ToSqlLiteral did, including embedded quotes. If it doesn't, the CodClie comparison and the text of the query change.

Beyond this file, every remaining CommonHelpers reference in the project has to move as well. Some of that is already in progress: the customer list loader, the product and alternate-code lookups, and the invoice loader that also uses the renamed confirmation prompt. I should search for any leftover uses before dropping the old class, including the unqualified CommonHelpers uses that rely on a using directive.

A test should pin down the observable results here. With no connection, LoadFromDatabase leaves Balance and the text fields untouched. An unknown or inactive customer code leaves zeroed amounts and the old Name. A customer code containing an apostrophe still finds its row. The product and service tax tables keep the Code and Tax columns. IvaRates begins with 0 and gains one entry for each TipoIVA that has a nonzero rate.